The console's `save` command crashes when the target path cannot be written, for example when a subdirectory under Levels/ does not exist. `load` already reports failures on screen. A failed save should also show an error and leave the game running.

Right now the save handler passes "Levels/" plus the argument straight to CurrentLevel.WriteLevel, and its own comment says any failure there is not caught. A path like nodir/saved.xml probably makes the write throw because the directory is missing, and that exception escapes the console command. The load path already turns a missing file into an "Error loading …" line. I'll wrap the WriteLevel call in a try/catch and print "Error saving " plus the user's argument through Console.WriteLine, which matches that load message. I won't check for the directory beforehand, because other write errors can happen too. Catching everything here is what makes every failure show on the console. I'll also update the comment.

In the existing save/load console test, I'll append "save nodir/saved.xml" after the missing load. The test then asserts that "Error saving nodir/saved.xml" appears on screen. The earlier assertions, the four enemies and the load error text, should still hold.